When a user picks a live database file that is not a database of this program, such as a plain text file, switching to it ends in an unhandled SQLite error. The bad path also stays stored as the database in use. The program should instead show a clear message naming the file, keep using the database it had before, and report that no switch took place.

Right now DatabaseGebruiken closes the MDI children and sets DataAccessAdapter.LiveDatabasePad, when livePad is given, and VoorbeeldDatabaseGebruiken. Only then does it call LicentiehouderTonen, which is the first real query against the new file. A file that is no valid database therefore fails there with a Mono.Data.Sqlite.SqliteException. By that point the adapter properties, which probably write through to My.Settings, already point at the wrong file. Opening the file alone probably would not fail, so checking it up front would mean repeating a query. It is simpler to treat LicentiehouderTonen as the check.

So I save My.Settings.LiveDatabasePad and VoorbeeldDatabaseGebruiken before switching. I wrap LicentiehouderTonen and catch only SqliteException, so other errors still surface. In the handler I show an XtraMessageBox with DatabasePad, the text "is geen database van dit programma" and the exception message, using DatabaseNavBarItem.Caption as the title. Then I restore both settings and return False. The summary should mention this second False case. The child screens are already closed by then, and that is acceptable. A test should write text to a temp file while the sample database is in use, and answer the message box with OK. It should assert that the call returns False and that the message contains the path. It should also assert that the sample database is still in use, the live path is unchanged, and the four werknemers still load.